The PID grid in the Dashboard form shows empty cells in its PID and Description columns. The two columns point at property names that the bound objects do not have. They should show each item's PID number and its name, so the grid is useful again.

This is designer code for a WinForms DataGridView. `colPid` binds through `DataPropertyName = "Pid"` and `colDescription` through `DataPropertyName = "Description"`. When the bound type has no property with those exact names, the grid quietly leaves the cells blank and raises no error. That matches the symptom. The objects bound to the grid probably expose `PIDNumber` and `Name` instead, maybe after a model rename elsewhere. I'll confirm this against the actual type before settling on it.

I'll change only the binding names and keep the column objects and their header texts. "Description" still reads fine to users as a header. The alternative is renaming or wrapping the model properties to match the grid, but that could ripple into other code that uses the model, so that's the worse choice. The names are not case-sensitive, but I'll match them exactly. I'll also check the other columns in the same grid for stale names. A test should bind a sample list and assert that the PID and Description cells hold the expected values.